The fitting-rule classes disagree on the names they use for shared enumeration values. The NAL-NL2 wrapper still refers to frequency-set, coupler-type and experience-level members by names that no longer match the consolidated naming that the other rules (NAL, BAFA, AudiogramPlus) are moving to. NAL-NL2 needs to compile against the unified enum vocabulary again. Its behaviour must stay the same: the same defaults, the same 2cc MPO offset handling, and the same mapping from client experience to the NL2 experience setting.

NAL_NL2 currently defaults its frequency set to FrequencySet.IEC48 in both the parameterless constructor and the full constructor. It checks `_CouplerType == CouplerTypes.TwoCC` before it collects coupler MPO offsets. It also switches on ExperienceLevels.Inexperienced, Moderately_Experienced and Experienced to set `_NL2wrapper.Experience`. Across the rules, those enums are being normalised. Coupler type becomes `_2CC` and `EarSimulator`. Frequency set becomes Basic and Extended. Experience becomes FirstTimeUser, ComfortUser and ExperienceLinear. Input level average becomes Medium, vents use Occluded, and aid quantity uses Bilateral. This file has to follow those names.

Most of the renames are mechanical. The real mapping choices are these. IEC48 goes to Extended: I'm assuming the NL2 default is the wider frequency set, and that assumption needs a check against the frequency lists. In the experience switch, Inexperienced goes to FirstTimeUser and still sits beside None, so both give Experience.Inexperienced. Moderately_Experienced goes to ComfortUser and Experienced goes to ExperienceLinear, and both still give Experience.Experienced. I also need to check whether the unified enum now has members, such as Standard, that previously did not exist here. Those would fall to the default branch, so I should look at what that branch does.

Other places that reference the old names still need a look, for example any Vents, InputLevel or AidQuantities uses elsewhere in this file. Tests should pin down that the default constructor yields FrequencySet.Extended. They should confirm that `_CouplerMPOOffsets` is populated only for the 2CC coupler. They should also check that each experience level maps to the same NL2 Experience value as before.